Spatial modules do not draw in the right order. The comparison that decides which module draws in front of another only looks at each module's occupied-cell bounds. Those bounds are local and do not account for where the module sits on the grid. Two modules with the same footprint at different positions therefore compare as equal or in the wrong order, and overlap incorrectly. Sorting should use each module's actual grid position.

The comparison method takes OccupiedCells.Bounds for itself and for the other module. It returns 1 when this module's X is at or past the other's X2 while its Y2 is past the other's Y, or when its Y is at or past the other's Y2 while its X2 is past the other's X. It returns -1 for the mirror case. Otherwise it falls back to comparing the squared distance of the X2/Y2 corners from the origin. The bounds appear to be relative to the module's own Cell, so the comparison ignores placement. Any two modules of the same shape look identical to the sort, wherever they stand.

My fix is to translate both rectangles into grid space before running the same tests. For this module I add Cell.X/Cell.Y. For the other module I add its Cell only when it is a SimpleSpatialModule; otherwise I add 0. That keeps the signature unchanged and still works for other subclasses, though whether their bounds are already absolute still needs a look. The directional rules and the corner-distance fallback stay as they are, just applied to the shifted coordinates. A test should place two identical footprints at different cells, one diagonal and one adjacent along each axis, and check the order. It should also confirm that a module compares consistently against a module of a different subclass.